Callers of the time-formatting helper each pick the displayed units differently. Some use all-caps flags, some use preset combos like DHM, Show or DAY_HOUR_MIN_SEC, and some mix in oddities like Char or Min. We want one consistent way to request units, so every screen spells out exactly which parts it shows.

In the victory record frame, RenewalTime scales VictroyInfo.PlayTime by 0.01, truncates it to whole seconds and asks UIUtility.GetTimeName for hours, minutes and seconds using TimeFlag.HOUR | TimeFlag.MIN | TimeFlag.SEC. Other screens ask for time through other spellings: DAY_HOUR_MIN_SEC, DHM, Show, and Day | Char | Hour | Min. The flag set has grown several names and presets for the same units, which makes it hard to tell what a call will render. I'm settling on a single set of unit flags, Day, Hour, Minute and Second, combined explicitly at each call site. I'm not keeping the presets, because a name like Show hides what it includes.

Here the change is mechanical: the same three units under the new names, so the output should stay the same as long as the enum values keep their meaning. I still need to check the TimeFlag enum and GetTimeName itself, and grep for remaining uses of the old names. A test should pin that 12345 renders as 123 seconds in hour/minute/second form exactly as it did before.